Logging to a path fails when no path has been set yet or when the path is just a file name with no folder. Either case makes the write throw. In that situation a call with no path should quietly do nothing. A bare file name should be written in the working folder, so that logging never breaks the caller.

The two-argument Write stores path2 in the static LOG_PATH. It then checks whether Path.GetDirectoryName(LOG_PATH) exists and creates the folder if it does not. Before any call, or when it is given null, LOG_PATH is null. For a bare name like "bare.log", GetDirectoryName gives an empty string. Directory.CreateDirectory rejects an empty or null path, so the folder step throws before the StreamWriter opens. I plan to return early when LOG_PATH is null or empty, so nothing gets written. I will compute the folder once and only create it when it is non-empty and missing. A bare name then falls through to the StreamWriter, which resolves it against the current directory. Append mode stays as it is.

The path is still stored before the early return. Because of that, a later one-argument Write also writes nothing, which is what the null case needs. I would rather skip quietly than invent a default log location. The test should call Write(null, …) and Write(…) and expect no exception. It should then set the current directory to a temp folder, write "bare.log", and check that it holds exactly one line. Afterwards it should restore the working directory.